When both odd-diameter upper diameters are set, the core bar slot (SHIN_TEKIN_KEI) is swapped with a middle main-bar slot far too often. A swap occurs as soon as the core diameter differs from at least one of the two odd diameters, so unrelated bar data gets shuffled. The core bar should only be swapped out when its diameter actually equals one of the odd-diameter upper diameters. Otherwise the stored data stays as entered. The explanatory comment and its worked example should describe the corrected behaviour.

Inside the branch guarded by SHIN_TEKIN_KEI, KEICHIGAI_1_UE_KEI and KEICHIGAI_2_UE_KEI all being non-null, the swap condition currently tests whether SHIN differs from KEICHIGAI_1 or differs from KEICHIGAI_2. Whenever the two odd diameters differ from each other, SHIN cannot equal both, so this is true for every possible core diameter. The only time it is false is when SHIN equals both. That reads like an inverted "equals one of them" check. The purpose, as the surrounding comments put it, is to move an odd diameter out of the core slot, and that only makes sense when the core slot holds one of those odd diameters.

The fix is to test whether SHIN equals KEICHIGAI_1 or equals KEICHIGAI_2. The outer check has already made all three values non-null, so the lifted int? equality gives no null surprises at this level. I considered rewriting the condition as the negation of both values differing from SHIN. It gives the same result, but it is harder to read than two equalities. The inner selection stays as it is: CHUTO_SHUKIN_2 is tried before CHUTO_SHUKIN_1, and a null slot still counts as "not equal", which can still empty the core slot. That behaviour is separate from this fix and probably needs its own review.

The block comment and the worked example also need updating. The old example used SHIN=25, which matches neither odd diameter, so it would no longer trigger a swap. With SHIN=22, KEICHIGAI_1_UE=22, KEICHIGAI_2_UE=19, CHUTO_2=22 and CHUTO_1=29, slot 2 is rejected, so SHIN becomes 29 and CHUTO_1 becomes 22. Tests should cover that case, a case where SHIN matches neither odd diameter and nothing changes, and a case where SHIN matches KEICHIGAI_2 only.